The folder export tool no longer compiles against the current Vault client/server API. The call that fetches repository structure deltas now declares its returned transaction ID, client response time and delta as output-only parameters. Export should build and run again against that API.

Both places that pull a repository delta pass nLastTxID, clientResponse and the delta variable (repDelta in one, repDeltaForTx in the other) by ref. The API method's signature has probably switched those parameters to out, so the compiler rejects the ref modifiers at both call sites. The fix is to change the modifiers at each site and leave the surrounding logic alone: clientResponse still updates TreeCache.LastStructureGetTime afterwards, and repWorking.Update still consumes repDeltaForTx.

One subtlety is that nLastTxID is passed both by value as the input transaction ID and as the out target. The by-value argument is evaluated before the call, so the server still sees the old ID. With out, prior values of clientResponse and the deltas are never read, so initializing them first is no longer required. Other callers of this API probably need the same change. A test should confirm that an export across several transactions still advances LastStructureGetTime and applies every delta.